On high-DPI screens (192 DPI) the dialog's buttons and controls are placed and sized as if the screen were 96 DPI, so the layout comes out wrong. Separately, when the choices string is split into a question and options, the final option never appears as a checkbox. Both should work correctly.

The layout code picks a scale factor by checking whether the width of the form's scale dimensions is 192, then doubles every designer coordinate in that case. It reads `AutoScaleDimensions`, which is the designer-time value and probably stays at the 96-DPI baseline no matter what screen the form runs on. So `z` stays at 1 and nothing is doubled on a 192 DPI screen. `CurrentAutoScaleDimensions` reflects the running screen, so the existing width-equals-192 check starts doing what its comment describes. I leave the exact-equality check alone; other DPIs still get a factor of 1, which is the present behaviour.

The checkbox loop runs `i` from 1 up to but not including `choices.Length-1`, so the last segment is silently dropped. Index 0 is the question, and every later segment should become a checkbox. I change the upper bound to `choices.Length` and keep the existing empty-string skip, which still covers a trailing separator. A test should confirm that the last non-empty option gets a checkbox and that empty segments, including a trailing one, produce none.